In the Tutorial2 scene, resetting the player snaps or slides it to the wrong spot when the object is parented, because the reset target is treated differently from the path movement. The path's ease-out also never applies. Both moves should land where intended and ease smoothly.

In Tutorial2, MovePath already passes "islocal" true, so the path points in movepath are read in the parent's space. PlayerResetPos calls iTween.MoveTo with only "position" and "oncomplete", so iTween reads pos as a world position. If pos is a local position, and it probably is, given how the path is treated, the reset lands in the wrong place whenever the parent is not at the origin. Adding "islocal" true makes both moves use the same space. MovePath also misspells the ease key as "eastype". iTween probably ignores unknown keys without complaint, so the easeOutSine never applies and the default ease runs instead. Changing the key to "easetype" fixes that.

Tutorial1, 3 and 5 repeat the same PlayerResetPos call, and Tutorial1 also repeats the misspelled key. They need the same fix so the scenes behave alike. I still need to check where pos is captured: it should be localPosition, or the reset will be off in the other direction. A test should put the player under an offset parent, run the reset, and check that localPosition equals pos once PlayerFadeIn fires.